The "no sound" value of the BGM and SE tag enums goes by different names in different places: BGM_TAG.None, SE_TAG.None and SE_TAG.SE_NONE. One consistent name is wanted for both enums. That way every "play nothing" check, including those in the PlayMaker audio actions, compiles against the same member and the code reads the same everywhere.

Today the PlayMaker actions PlayBGMAction and the SE action each guard their call to AudioManager. The BGM check compares against BGM_TAG.None, and the SE one compares setTag against SE_TAG.None. Elsewhere the ball scripts compare against SE_TAG.SE_NONE. With the sentinel named inconsistently, these checks cannot all line up with a single enum definition. The enums are probably being settled on NONE for both tags, and the newer code such as LevelManager.getStageBGM already returns BGM_TAG.NONE. So I follow that name instead of keeping aliases, which would leave two spellings to drift.

The change itself is a rename. The guard logic stays exactly as it is: a NONE tag skips playBGM or playSE, and any other tag still goes through. I also update the doc comment so it names the right member. The same rename has to reach AudioTag's four lookup guards, Ball, BackSpinBall and any serialized references. A test should check that a NONE tag triggers no AudioManager call and that a real tag still plays.